Throughout the UI code, local variables have meaningless names such as selectObj2, obj, dr, v, rp and clone. These make handlers like the parliamentary member-details button hard to read. The locals should get names that say what they hold, and behaviour must not change.

In MemberDetailsButtonClick I take the clicked button's GameObject and call it selectObj. Its IdObject component I call selectObj2. That name hides the fact that it is the component carrying the slot index. The code checks that index against the current Leaders.Members count before it plays "se_ok" and opens the profile. I rename the two locals to buttonObject and idObject so the null check and the bounds check read naturally. The condition stays the same: the index must be 0 or more and less than members.Count.

This is part of a wider sweep. Other panels, cells and drawers get the same kind of rename. One of those spots also drops a redundant (GameObject) cast on Instantiate. In each file I only touch locals, never fields or public members, so serialized references and callers are not affected. No new test is needed. Existing behaviour should hold: an out-of-range or missing Id does nothing, and a valid Id opens that member's profile.